Several command wrappers in the SMFTP class follow the same shape. Each one stores the result of a call in a local variable, such as result or bSuccess, and then returns that variable on the next line. The affected methods are CmdExec_Any, the change-directory and remove-directory helpers, and the mget, mput and delete helpers. The temporary variables add noise without adding meaning, and they make these short methods harder to scan. The wanted outcome is that each of these methods returns the call's result directly. Behaviour, return values, argument checks and the command strings sent must stay exactly the same.

In CmdExec_Any, when _IsConnected is true, the code calls do_sftp2(Command), compares the result with 1, puts the boolean into a local named result, and returns it. Otherwise it returns false. The wrappers work the same way. The cd and rmdir helpers make sure the path starts with '/' or '\\', then build a quoted command. The mget and mput helpers pick a prefix with or without -r from bRecursive. The file-list helpers add "mget ", "mput " or "del " in front of the argument. Each wrapper then writes CmdExec_Any's boolean into bSuccess and returns it on the next line. No wrapper logs, checks or changes that local before returning it, so it only holds a value for one line.

The tidy-up is to return each expression directly. I could go further and pull the repeated "ensure leading slash" logic, or the quote-building, into a shared helper, since the code clearly repeats it. That would widen the scope, though, and risk changing the exact command strings. The request is only to drop the needless temporaries, so I am leaving the guards, the argument exceptions and the string building as they are.

Edge cases come down to evaluation order and values, and neither changes here. do_sftp2 is still called only inside the _IsConnected branch, so a disconnected instance still returns false without calling it. The comparison is still an exact == 1. The string concatenations that produce the command text are character-for-character the same, including the doubled-quote verbatim literals used for cd and rmdir. Exceptions for empty arguments are still thrown before any command runs. Nothing else in the project should need to change, because the method signatures and return types stay the same. Callers probably depend only on the bool these methods return.

As for tests, the useful things to check are that behaviour is preserved. CmdExec_Any should return false when not connected and should not call do_sftp2 then. When connected, it should return true only when do_sftp2 yields 1. Each wrapper should pass exactly the same command string as before, for example "mget -r \"/x\"" when bRecursive is true and the path is "x". Each wrapper should also still throw ArgumentException for empty input.